The shared generic list type is named zQuZ. The name says nothing about what it is, so every declaration that uses it reads poorly. The type should carry a readable list name everywhere it is used, including the formula argument helpers in this class. Behaviour should stay the same, and every use across the project should keep compiling.

In this class the public field xRccQ is declared as zQuZ<string>. GetFunctionArgs builds and returns a zQuZ<string> too, splitting the formula text on funcArgSeparator while tracking the quote state. The type is used widely: subclasses such as OZCVector, zOxZ, CharList and zZuZ inherit from it, a using alias in the queue code points at it, and fields and signatures across charts, exports and forms mention it. Its opaque name is the only problem; the split logic is fine.

I am renaming the type itself to OZList and updating every reference, rather than adding an alias or a subclass. An alias would leave two names for one type, and a subclass would break the places that construct the base directly. The rename touches only type names, so the argument splitting, the quote handling and the guaranteed last element stay as they are. I still need to find every remaining zQuZ mention across the project, including overrides and interface members such as Wrap and getDataSets. Existing tests of GetFunctionArgs should pass unchanged.